The numeric input page, used for both phone numbers and national (melli) codes, lags behind the rest of the kiosk pages. It still relies on the old car-module delay timers, the default page size and the older image and scaling helpers, so it sizes, scales and sounds unlike its neighbours. It also has two real bugs. A national code that happens to contain "0989" reaches listeners with that run replaced by "_". And a delete key routed through the ordinary key handlers is treated as a digit. Both inputs should come through intact, and the page should match the others.

Today the page mixes old and new infrastructure. On load it sizes itself to DefaultWidth and DefaultHeight. It schedules CarModule.Delay with a DelayTimes value on CarModule.MainDispatcher, and it builds images through MainModule.ImageMaker. It scales text with ScreenSetting.Scale and ScreenSetting.TextHeightRate, loads key bitmaps with ResourceImage and lays invisible labels over the keys with CreateInvisibleImage. Every key press stops Delay_Timer and LastClick_Delay_Timer and queues CarModule.KeyDelay. The neighbouring pages (TicketCodePage, EnterPassengerDataPage, SelectTerminalPage) are moving to ScreenWidth and ScreenHeight, NewImage, NewTextBox, LoadBitmap and ScreenRatio.ResolutionX/ResolutionY. I want this page on the same footing so one scaling model covers the whole app.

For feedback I replace each CarModule call with a MainDispatcher.BeginInvoke of SetSound, passing the matching cue. PhoneFirstHint and FirstHint go on page entry, DeleteKey and KeyPress on presses, Complete when no underscore is left, Invalid on rejection and Approve on the approve key. I keep the Background dispatcher priority so nothing blocks the UI thread. The two timer stops become ClickPlayer.Stop and VoicePlayer.Stop, which keeps the intent of cutting off a sound that is still playing. Width scaling maps to ResolutionX and height scaling to ResolutionY, as the other pages already do.

The first real bug is in CheckApprove. It raises ApproveDown with Num.Replace("0989", "_") no matter what the page is collecting. The comment describes it as replacing every "0989", so "09891234567" becomes "_1234567". But a national code with "0989" anywhere inside it gets mangled the same way. I could move the stripping into whoever handles the event. That would push knowledge of the input type onto every listener, though, and the page already knows theInputType. So I apply the replacement only when theInputType is InputType.Phone and pass Num through unchanged otherwise. The too-short check and the bill-amount check still raise "0" as before.

The second bug is routing. Ima_MelliCode_Down and Ima_MelliCode_Up are shared handlers, and nothing stops a delete-key element from reaching them. The press would then be handled as a digit, with the wrong selected image and the KeyPress cue. I add an early check at the top of each: when sender.Name ends with "Del", it hands off to Ima_MelliCode_Del_Down or Ima_MelliCode_Del_Up and returns. EndsWith is case-sensitive, so the delete element's actual Name needs a look to confirm it really ends in "Del". I also have to confirm that Ima_MelliCode_Del_Up exists with a compatible signature. Any digit element whose name ends that way would be misrouted too, though the "Ima_MelliCode_" prefix plus a digit makes that unlikely.

The overlay labels change from an Image built by CreateInvisibleImage to a TextBox from NewTextBox, so the local's type changes with it. The old call passed VerticalTextAlignment.Center and the new one takes TextBoxStyle.Normal in that slot. I need to check that the digits still sit centred on their keys and that the TextBox does not take focus or swallow touch events the key images underneath rely on. LoadBitmap is called with the same names and flag that ResourceImage received, so it should resolve the "Selected" variants the same way, but that deserves a check.

A test should pin down the following. A phone entry of "09891234567" raises "_1234567". A national code containing "0989" is raised exactly as typed. Input shorter than MinMaxLength, or MaxLength when that is zero, still raises "0". A press on the delete key through the shared handlers runs the delete path, not a digit insert. The page's width and height equal ScreenWidth and ScreenHeight.